Two tests in the AnyPictureScramble test suite are fragile. One bounds the solver's solution length for a freshly scrambled 3x3 puzzle to 1–17 moves, which a valid scramble can break. The other's fake server loop can throw once its listener is shut down. Both should pass reliably.

The scramble test builds a game, starts it, and then checks that a Solve over PuzzleBoard and OriginalBoard, on a 3 by 3 grid, returns a count between 1 and 17. All that matters there is that the puzzle is not already solved. The upper bound of 17 ties the test to an assumption about how far the scramble wanders, and that bound is probably not guaranteed. I'll loosen it to "not zero". A zero count is still a failure, since it means no moves are needed. The rule that the solver finds the shortest way back deserves its own deterministic test on a fixed board, with a known three-move answer.

The local server in the other test loops forever on AcceptTcpClient. When the listener is stopped during cleanup, that call throws a SocketException on the background thread. I'll catch that exception and return, so the loop ends cleanly. The using block then holds the accepted client exactly as it does now.